The log's word-wrap checkbox does nothing: ticking or unticking it leaves long lines in the log exactly as they were, so users cannot switch wrapping on or off. Separately, the header link that opens the site's web version goes to a misspelled host and fails to reach the tool page. Both should work as labelled.

In the event wiring block, _btnConn, _btnSend, _btnLoop and _ckPause each get a handler, but _ckWrap has none, so the checkbox is purely visual and _log.WordWrap never changes. I'll subscribe to _ckWrap.CheckedChanged and copy Checked straight onto _log.WordWrap. A one-line lambda matches the style of the neighbouring handlers, and a direct property assignment is enough. Re-rendering or re-filling the log isn't needed, because the control reflows its own text when WordWrap changes. One thing still needs a look: the initial state. If _ckWrap's default Checked value differs from _log's initial WordWrap, the two stay out of step until the first toggle. That should be confirmed where both controls are built, and I may set them together there.

The header LinkLabel's LinkClicked handler launches a URL whose host is misspelled, so I'll correct the host string. The try/catch and UseShellExecute stay as they are. A test should check that toggling _ckWrap flips _log.WordWrap both ways, and that clicking the link requests the corrected URL.